When the time format is set to anything other than 24-hour or 12-hour with am/pm, such as 12-hour with no suffix or decimal hours, prayer start times come out wrong. Start times, and anything scheduled from them, should be identical whichever display format is chosen.

Today GetPrayerList builds each prayer's start time by splitting the displayed text into hour and minute. Only when timeFormat is 1 does it first turn 12-hour text like 05:12 am into 24-hour text through df4Us and df5Us. Other formats are split as-is. A suffix-less 7:12 reads as 7 instead of 19, and decimal-hour text does not split on a colon at all. Parsing each format back is not an option, because text without a suffix has lost am/pm. So I'll run computeDayTimes a second time with timeFormat temporarily set to Time24, restore the shown format, and take start times from that output for every format that isn't Time24. The displayed text keeps its chosen format.

The test pins this down. It reads start times with the stored format probably at its 12-hour default, then, among the id 7 rows in Prayer, marks the one whose methodid is each of formats 0, 2 and 3. Each time it asserts that the minute-level start times match exactly.